In the test project, every reference to the add-on class has to be spelled out as RemoteDesktopManager.AddOn.SecureFXAddOn.SecureFXAddOn, because the test namespace shares its first segment with the class name. The tests should be able to use the plain class name, so they read more cleanly.

The test classes live in namespace SecureFXAddOn.Tests, so the identifier SecureFXAddOn names an enclosing namespace. C# finds enclosing namespace members before it looks at using directives, so a bare SecureFXAddOn resolves to the namespace rather than the class. The using RemoteDesktopManager.AddOn.SecureFXAddOn directive is already at the top of each file, but it cannot win. That is why SecureFXEditorTests, GetHostTests and SecureFXAddOnTests each repeat the fully qualified type name in their field declarations.

I could add a using alias in each file, but that keeps a confusing namespace and adds noise to every file. Renaming the namespace to SecureFXTests removes the collision at its source, and the existing using directive then makes new SecureFXAddOn() work. Every test file in the project has to move together. Any other file still under the old namespace probably needs a look as well. The assembly-level CollectionBehavior attribute stays outside the namespace, so the rename does not touch it. No behaviour changes. The check is simply that the test project builds and the same tests still run.